The error-report test only calls the web service directly, so the real path through the error dialog and its confirmation message box is never tested. Tests should be able to read the text of an open message box and check which confirmation the user sees after sending a report.

Right now the Aiuto module reads a MsgBox's text in just one place. Inside the automa's MessageBoxForm branch it reflects on the private "msgbox_text" field using Nascosti and appends the value to Messaggi. A test that catches a MessageBoxForm through QuandoAperta has no means of getting at that text, so the new error-reporting test, which drives frmGestioneErrore and clicks Si_Button, cannot read the confirmation message. I could copy the reflection call into the test. I'd rather not, because then the field name would sit in two places. So I'm pulling it out into a small public function that takes the Form, and the automa branch will use that function too, which leaves its behaviour unchanged.

Some edge cases: if a window isn't really a MessageBoxForm, GetField returns Nothing and the call fails. Callers have to check the type name first, the way the Select Case already does. The test should check the exact confirmation string "La segnalazione è stata inviata. Grazie." It should also check that GestioneErroreRest_Y_N returns "Y" and that the local mailbox holds the expected line.